In the ladder weekly reward screen, claiming a reward sometimes sends the wrong record id, or fails outright. The id is taken from the prize list by the slot's position, but slots and list entries don't line up one-to-one. Claiming a slot should send the id of the prize whose rank belongs to that slot.

Right now the claim handler takes the clicked slot's `index` and reads `getRTLadderWeekPrizeList()[index].Idx`. That only works if the server list is ordered and complete, one entry per slot. It is really a list of won prizes, each with a `Rank`. So a player with a single prize gets an out-of-range read for any slot above 0. Reordering sends the wrong `recordid`.

I'll look the prize up by rank instead. Each prize maps to a slot: ranks 1–3 go to slots 0–2, 4–10 to slot 3, 11–50 to slot 4, and anything below 1 or above 50 to slot 5. I'll take the first prize matching `index` and use its `Idx`. A separate index table would also work, but an inline `Find` keeps the change small.

`Find` returns null when nothing matches. I'm relying on the view only offering a claim for slots that actually have a prize, and that still needs checking. A test should cover ranks 1, 3, 4, 10, 11, 50, 0 and 51, and a list whose order doesn't match the slots.